The block health-stage visuals in BlockControl cast the result of Instantiate with "as GameObject" after cloning each prefab. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The same pattern appears in several other scripts. The code should be cleaned up so that instantiation reads plainly, with no change in behaviour for spawned block visuals.

When a block is created, BlockControl clones four prefabs from m_BlockDictionary[type]: m_Prefab, m_Prefab75, m_Prefab50 and m_Prefab25. It parents each clone to the block at local zero and deactivates every stage except the full-health one. Each clone result gets "as GameObject". If those prefab fields are typed as GameObject, which the assignments to m_Visual100 and the others suggest, the generic overload of Instantiate already returns GameObject. In that case the cast does nothing, and an "as" cast would only hide a wrong type by turning it into null. I still need to check the field types in the block data class. If one of them were declared as a plain Object, dropping the cast would fail to compile.

I am simply removing the cast and relying on type inference rather than switching to an explicit Instantiate<GameObject>, which would add clutter for no benefit. The same cleanup applies in ConnectionManager, GameBoard, BlockFormation, ManaCastIndicator and NewsScreenController, so the codebase stays consistent. No runtime behaviour changes. A successful compile and a quick check that the block stage visuals still swap correctly are enough to confirm it.